Barrels and other explosive objects placed in a level do not actually explode when a thrown object hits them. They announce that they exploded, but the game's explosion handling never hears about it. Scene explosives should trigger the game's usual explosion flow.

The setup method takes a one-time snapshot of the scene's CharacterPresenter objects with FindObjectsOfType, and the class exposes an Explosion event. Explosive objects such as BarrelPresenter implement IExplosible and raise their own Exploded event when hit. Nothing links those per-object events to the game-wide Explosion event, so whatever listens to Explosion, probably the code that ends up calling Explode, never runs. I will use the same snapshot point: find every MonoBehaviour, filter with OfType<IExplosible>, and forward each object's Exploded through a private handler that raises Explosion. FindObjectsOfType cannot search for an interface directly, so I filter MonoBehaviours, and that needs System.Linq.

Setup can run more than once, so I unsubscribe before subscribing to avoid forwarding twice. As with characters, explosives spawned after the scene loads will not be wired. A test should hit a barrel and check that Explosion fires exactly once with that barrel as the argument, even when setup has run twice.